The signal counter is unreliable under concurrency. When several threads change the count at the same time through the increment, decrement, add or subtract operators, some of those changes get lost, so the counter can end up wrong and may never reach zero. Also, when the count does reach zero, only one thread waiting for zero is released; the other waiters keep waiting until their timeout runs out. Concurrent updates must never be lost, and every waiter must be released when the count hits zero.

Each operator (`++`, `--`, `+`, `-`) currently calls `GetCount()` and then `SetCount()` as two separate steps. `GetCount` reads without holding `_lock`. `SetCount` assigns `_readerCount` and checks for zero inside a try/finally, probably while holding `_lock`. Between the read and the write, another thread can change the count, and one of the two updates is then lost. The fix is to hold `a._lock` across the whole read-modify-write in each operator. `lock` uses Monitor, which is reentrant, so `SetCount` can take the same lock again inside. Waiting and pulsing still happen on the same object. I could have switched to Interlocked arithmetic instead, but the zero check and the pulse have to happen under the monitor anyway, so a single lock keeps the logic in one place.

The second problem is that `SetCount` calls `Monitor.Pulse` when the count reaches zero. Pulse wakes only one thread blocked in `WaitUntilZero`, so any other waiters sit until they time out. Changing it to `PulseAll` releases all of them. I also need to fix the doc comments, because they describe the lost-update race and the single wake-up as if that behaviour were intended. There are two things to test. First, many threads hammering `++`, `--`, `+` and `-` together should finish at the exact expected count. Second, several threads waiting in `WaitUntilZero` should all return promptly once the count drops to zero, well before their timeouts.